Registered prices for goods cannot be worked with at present. The business object for a registered price carries only its local numeric id. It knows nothing of which product the price belongs to, what the price is, the date it was registered or any comment. It also has no global identifier of its own, so a price cannot be matched across databases. The goods (nomenclature) screen needs to let users add, copy and edit a registered price with value, date and comment. It also needs those values saved and exported to XML.

At present the REGISTER_PRICE business object holds one field, id_register_price. It exposes it as ID_REGISTER_PRICE, and ToXml writes only that node. Nothing more can be persisted or serialised. The new goods tab's price dialog needs much more. It ties a price to a product by ID_GOODS_GLOBAL. It defaults DATE to today for a new entry. It gives a copy a fresh ID_REGISTER_PRICE_GLOBAL while zeroing the local id. It edits PRICE and COMMENT. None of that works until the object carries those fields.

I'll follow the pattern the class already uses: private backing fields, plain get/set properties marked [TableField()] so the mapping picks them up, and one Utils.AddNode call per field in ToXml. Types are Guid for the two global keys, decimal for the price, DateTime for the date and string for the comment. Property names match the column names in upper case, as ID_REGISTER_PRICE already does. That way the table mapping probably binds by name without extra configuration. The table itself must really have these columns, and REGISTER_PRICE_BL's Load/Save should handle them. I still need to check both.

Edge cases matter. A freshly constructed object has DATE at DateTime.MinValue and PRICE at zero. The form clamps the price into its NumericUpDown range and falls back to today when the date is below the picker's MinDate, so the object need not guard against this. COMMENT may be null, and I need to confirm Utils.AddNode copes with a null string. Tests should pin two things: ToXml emits all six nodes with the right names and values, and a round trip through the BL keeps the goods link, price, date and comment, with a copy getting a new global id.